Tax settings are being renamed across the POS: the old SetFactureTax and FactureTax names are replaced by IsTaxEnabled and TaxPercent. The online-order tax calculation in the Lorviro service still reads the old settings. It should read the new ones, so online menu items get the same tax rate as the rest of the system.

In CalculateTaxPercent for an OnlineMenu row, the method returns 0 when CurrentSettings.SetFactureTax is off. It throws if menuRow.WARE is null. It returns 0 when the ware's UseFactureTax is false. Otherwise it returns CurrentSettings.FactureTax. The settings service already loads _isTaxEnabled and now also loads _taxPercent from GlobalSettings.TaxPercent, with a default of 0. The invoice GetTaxPrice has moved to IsTaxEnabled and TaxPercent. If this method keeps the old properties, online orders may be taxed differently from invoices, or stop compiling once the old properties are gone.

I only swap the two property reads. The null-ware exception and the per-ware UseFactureTax check stay as they are, since that flag lives on the ware, not in the settings. Other callers of SetFactureTax or FactureTax still need a look. A test should check three cases: tax disabled returns 0; enabled with a UseFactureTax ware returns TaxPercent; a ware with UseFactureTax false returns 0.